The ColtMonitor plugin does not reliably build and register its asset bundle. The "coltmonitor" bundle should be registered from the folder that holds the plugin DLL, not the game's working directory, so it loads wherever the mod is installed.

In the plugin's partial class, LoadAssets passes BasePath to OtherLoader.RegisterDirectLoad. This part of the class declares no BasePath, yet the doc comment says it is resolved once per type from the plugin assembly's own file. The path the bundle depends on is probably undeclared or not wired up, so the plugin either fails to compile or registers the wrong folder. I'll declare it as an internal static readonly string so the static initialiser described in the comment can set it once. I'll also add a static Logger, marked new to hide the instance Logger from BaseUnityPlugin, so static code can log. Patching also needs a look. Right now it goes through Harmony.CreateAndPatchAll with the id "Fenralor.ColtMonitor". I'll switch to constructing a Harmony with that id and calling PatchAll on the executing assembly, which is the plainer instance API. The comment in LoadAssets says patches are applied before the bundle is registered, so that order has to stay.

A test should construct ColtMonitorPlugin and check that OtherLoader.OtherLoader.RegisteredBundle points to a file that exists beside the DLL. A small script that prints the registered path helps check it by hand.